The tutorial end-to-end test for a new player stops at checkpoint 3, once the frog has been fed. The next tutorial step, where the player brings up the hygiene button and washes the frog with the sponge, has no coverage. A regression there would go unnoticed. The test should carry a fresh player through the washing step and confirm the game records checkpoint 4.

Today `ANewPlayerOpensTheBundleCuddlesAndFeedsTheFrog` plays 2100 frames of scripted input. It swipes the bundle, presses and releases `head_bone`, then taps `Button_Food`, `Button_Buy` and `Button_Back`. After that it asserts that `PlayerPrefs` "CheckPoint" equals 3. I could write a separate test that resumes at checkpoint 3, the way the checkpoint-7 test resumes mid-tutorial. But going on from a clean start also checks the handover from feeding to washing, so I'm extending this test and renaming it to `ANewPlayerOpensTheBundleCuddlesFeedsAndWashesTheFrog`. I'm also updating the comment above it so it names checkpoint 4.

After the back tap the script waits, taps `BubblePanel` to get the hygiene button, and waits again. Then it taps `Button_Hygiene` and `Button_HygieneSponge`. It drags `DragItem` over `hips_bone` with a count of 6, which I expect is enough scrubbing, and taps `Button_Back`. The final assert becomes 4. The frame budget has to grow to hold the new waits and inputs, so I'm raising it to 3700. The waits of 20 and 14 frames probably cover the bubble appearing and the button animating in. If they're too short the taps miss and the checkpoint stays at 3, so that's the first thing to check if the test fails.